The SoSFImage field wrapper has no way to pass an explicit CopyPolicies value to SetValue, whether the size is an SbVec2s or an SbVec2i32. Callers who want NO_COPY, to avoid duplicating large image buffers, have no way to ask for it. They need these overloads, and the managed byte array must stay valid for as long as the native field uses it.

The existing SetValue overloads forward to a four-argument form with CopyPolicies.COPY, so that copy-policy form is the one I need to expose for both SbVec2s and SbVec2i32 sizes. With NO_COPY, the native SoSFImage keeps the byte pointer and reads it in place after the call returns. A temporary fixed block would release the array too early, and the GC could move or collect it. So I pin the array with a GCHandle and hold it in m_setValue_bytes_StrongReference, the same pattern the 3D image field uses alongside this work. Both overloads share the pinning, so I put it in one PinBytes helper. It frees any handle that is still allocated before it pins the new array, which means each SetValue releases the previous buffer and handles don't leak across calls.

Dispose probably needs to free that handle too, and I still need to check whether it already does. The native setValue call has to receive the pinned address, AddrOfPinnedObject. A test should call SetValue with NO_COPY, force a GC, and then read the image back intact. It should also check that calling SetValue repeatedly doesn't leak pinned handles.